The test helper that hands out connection data for the stub SQL server does more than that. When nothing is listening on the port, it quietly starts the server by running bash on start.sh. Tests should only describe how to connect. Starting the server belongs to whoever runs the suite, so a missing server shows up as a clear connection failure instead of a process launched behind the scenes.

Right now every call to Dane goes through Uruchom. Under a lock on Zamek it checks the static flag uruchomiony or probes the port with a TcpClient in Slucha. If neither says the server is up, it launches bash on start.sh, waits for it to exit, and then sets the flag. This ties the tests to bash being on the path. It also hides a server that was never started or that start.sh failed to bring up, because the flag is set whether or not the script worked. It also makes getting connection details a blocking, side-effecting call. I could harden this by checking the exit code or re-probing after the script, but that keeps the underlying coupling. I would rather have Dane only assemble DanePolaczenia from Port and the values in ustawienia.env.

So I am deleting Uruchom, Slucha, the lock and the flag, along with the Diagnostics and Sockets usings they needed. The header comment should now say that stubs/SqlServer/start.sh starts the server, not the tests. Port keeps its BI_SQL_PORT environment override. Katalog stays; I still need to check whether anything else uses it. Whatever runs the suite, whether a script, the CI setup or the docs, probably has to call start.sh beforehand, and that needs a look. A test should pin down that Dane returns the server "127.0.0.1," plus the port and the requested database without opening any socket or process.